The text-helper classes and members that the converter calls everywhere have names like `_g1069._g1074`, `Copyright_LorriVik_g1636._g1643`, `_g1668._g1723`, `Target._g85` and `GenericSequenceRemainingTypeNameCondition._g1177`. They say nothing about what they do. Even the comments in the enum, alias and constructor-call code quote these names, so they explain nothing.

Please give these helpers, the target-language flags, the "new" keyword constant and the string-conversion class descriptive names, and update every caller and comment to match. Conversion output must stay exactly the same.

The namespace-scope code leans on a set of shared helpers whose names carry no meaning. `RecordEnumDefinition`-style code trims the definition and calls `_g1069._g1075(..., -1)`. `IsEnumIdentifier` asks `Copyright_LorriVik_g1636._g1643` whether the identifier begins with "DefineConstants.". The constructor-call pass walks the converted code through `_g1668._g1707`, `_g1069._g1077`, `_g1830._g1894`, `_g1668._g1723`, `_g132._g155` and `_g132._g137`. It inserts `GenericSequenceRemainingTypeNameCondition._g1177` plus a space before the expression. The comments are no better, because they say things like "Identifiers accepted by `_g1074`". Anyone reading this loop has to open each helper to learn what it checks.

Making these names readable at the definition, and then at every call site, fixes that. Reading how each helper is used tells me what it does. `_g1643` tests a prefix in code text, so it becomes `StartsWithCode`, and its sibling `_g1645` becomes `EndsWithCode`. `_g1074` tests for a plain identifier, so `IsIdentifier`. `_g1723` gives the next non-space character, so `NextNonSpaceChar`. `_g137`, `_g153` and `_g155` find the closing paren, bracket and angle, so `FindClosing`, `FindClosingBracket` and `FindClosingAngle`. `_g1177` is the keyword inserted before a constructor call, so `New`. `Target._g85` gates the "java.util." rule and adds Java exception types, so `TargetLanguageIsJava`, and `Copyright_LorriVik_g86` becomes `TargetLanguageIsPython`. The classes get names for their themes: `IdentifierHelpers`, `TextEditHelpers`, `LineTextHelpers`, `BracketHelpers`, `ExpressionReaders` and `TypeArgumentHelpers`.

I want a true rename rather than thin wrappers with good names over the old members. Wrappers would leave two names for the same thing and let new code keep calling the opaque ones. Adding explanatory comments beside each call is no better, since the comments would drift as the helpers change. A rename lets the compiler find every caller for me. It also makes comments like "applies only while `Target.TargetLanguageIsJava` is set" say something true.

Behaviour must not move at all. Every argument stays as it is: the -1 limit, the `true` flags to `IndexOfCode`, and `WhichTypeSymbolicConstantsToRemove.None`. `IndexOfCode` is called with both a string and a char needle, so both overloads need the new name. I am deliberately leaving some names alone for now, such as `CustomScope._g2508`, `Keywords._g328`, `_member._g324` and `AppData._g2508.Copyright_LorriVik_g776`. Widening the pass risks slipping in a mistake, and these can come later.

The rename reaches well beyond this file. `MethodHeaderDefinitionSupport`, the type-info code and the string-conversion class all use the same helpers. That class, `Copyright_LorriVik_g601`, becomes `LibraryCallConversion`, along with its static constructor. Its comments that refer to `_g613` and `_g619` should name `ConvertStringMembers` and `ConvertConstructorCalls` instead. `_g1415` and `_g1042` get names too. I still need to search for anything that refers to these names as strings, such as reflection or config, since the compiler won't catch those.

The build is the first check, because any missed call site fails to compile. After that, the existing conversion tests should give byte-identical output. The key cases are:
- a "DefineConstants." identifier is treated as an enum without lookup;
- "java.util." names are classified as user-defined types only for the Java target;
- a namespace alias is looked up only for a plain identifier;
- an STL constructor call followed by "." gets "new " and wrapping parentheses, without doubling an existing "new";
- an unbalanced parenthesis still ends the pass early.